The Folder property on a module derived from ModuleBase points at the folder of the library that defines ModuleBase, not at the folder of the module's own assembly. Modules deployed separately resolve files against the wrong directory. Folder should reflect each derived module's location.

Right now the ModuleBase constructor sets Folder from Assembly.GetExecutingAssembly(). That call returns the assembly whose code is running, and here that is always the assembly containing ModuleBase. The summary comment even says so. Any module that derives from ModuleBase in its own assembly therefore gets the base library's folder. That only works by accident when both assemblies sit in the same directory. The fix is to use GetType().Assembly. In a base constructor, GetType() already returns the most-derived runtime type, so this gives the concrete module's assembly. I prefer that to GetCallingAssembly, which depends on inlining and call-stack shape. I also prefer it to asking each subclass to override Folder.

The doc comment needs to describe the new behaviour. The ServiceHost debug hint about CurrentDirectory stays as it is. If a module is defined in the same assembly as ModuleBase, nothing changes for it. A test should define a module type in a separate test assembly and assert that Folder equals that assembly's folder. It should also assert that Folder differs from ModuleBase's folder whenever the two assemblies are in different directories.